ObdDataPanel lives in the UserInterface.GUI.DataPanel namespace, apart from the other OBD views it serves. The OBD panels are being gathered under UserInterface.GUI.OBD, where the new current-data and PID-probing panels already expect to find it. This panel should build and work against the data panel at its new place, with no change in behaviour.

This panel is in namespace UserInterface.GUI.OBD but pulls ObdDataPanel in with a using of UserInterface.GUI.DataPanel. It also creates obdDataPanel1 in InitializeComponent by the fully qualified UserInterface.GUI.DataPanel.ObdDataPanel. Once the type moves into UserInterface.GUI.OBD, both references fail to compile. So I point the using and the designer line at UserInterface.GUI.OBD. The using is then redundant inside that namespace, but it does no harm. I also change the typed local in genericHandler to var. That way it takes whatever getDataPanelByAddress returns and doesn't name the type a third time. Nothing else in the handler changes, including the check that the payload holds at least 9 bytes before a test record is decoded.

Other places still need a look: anything else that imports UserInterface.GUI.DataPanel, and the designer-generated code in other OBD panels. The DTC panel swap in the main tree belongs to the same reorganisation. A build catches the move. A quick run should confirm that this view still creates its data panel and fills it from genericHandler.